The test scene builder names the two background layer objects and the rope object differently from what the game probably expects. Lookups by name can then diverge from real play. The built scene should use the names the game uses, so tests exercise the same objects.

The scene builder creates the background layers in a loop with the name "BackgroundLayer" plus the index. That one name is used for the layer object itself, for the "Roll" animation clip, and for the three child sprite objects. The rope is created as "Rope" and given a SpriteRenderer and a RopeScript. My guess is that game code or assets find these objects by name and expect "backgroundLayer1"/"backgroundLayer2" and "RopeScript". With the current names those lookups would miss, or would pass for reasons unrelated to the real scene.

I only want to change the layer object's own name. I keep the existing `name` variable for the clip name and the children, because those names are probably still expected in their current form. For that reason I pass the lower-camel string directly instead of changing `name`. The rope object just needs to become "RopeScript". The test that reads the rope renderer's material color through Get<Renderer>("Rope") has to look up "RopeScript" instead. It should still confirm that the color is set after the frames run. Any other lookups of "Rope" or "BackgroundLayerN" by exact name need a check too.